In the data-access mapping code, the local variable holding the NVelocity engine is named `ncontext`, which reads as if it were the template context. The template context is actually the dictionary `relDic`. Rename the variable so the code says what it holds, with no change in behaviour.

Right now the method calls `NVelocityEngineFactory.CreateNVelocityAssemblyEngine(NS, true)` and stores the resulting `INVelocityEngine` in a variable called `ncontext`. Further down it renders SQL with `ncontext.Process(relDic, templatename)`. The comment just above that call says `relDic` is what gets passed to the template as its context. So anyone reading `ncontext.Process(relDic, ...)` sees two things that both look like "context", and only one of them is. That is where the confusion comes from. I'll rename the variable to `velocityEngine` so it matches its type, and leave `relDic` as the one thing that counts as context.

This is a local variable used in exactly two places: where it is declared and where `Process` is called. Both get renamed together. Nothing outside the method depends on the name. I'm keeping the inline comment 上下文环境 on the declaration as it is, although it probably deserves another look now. Behaviour doesn't change, so building the project and running the existing mapping tests, if there are any, is enough to confirm the generated SQL is the same.